The button delays in the menu screens are typed in by hand as literal numbers, everywhere they occur. The skill screen, the mage skill screen, both miracle screens, the shop and the main game manager all do this. There are two timings: a half-second pause before a window closes, and a pause of about a tenth of a second before a pressed purchase button resets. Tuning how the buttons feel means finding and editing every copy, and copies easily drift apart. I want both timings set in one shared place and used the same way by every screen, without changing how anything behaves today.

In SkillMgr, GoToCloseSkill waits 0.5 seconds before calling closeWindow and then moves tomeiPanel back off screen. Each level-up coroutine works the same way for ButtonUnlockBomb, Dash, CriticalAttack, BerserkerShot, WarSong and Transform. It deducts XP and refreshes TextXP, then waits 0.11 seconds. Only then does it reset the button label to "LEVEL  UP" and decide whether the button stays enabled, by comparing the remaining XP with levelpow * xprate * rate. Both numbers are literals, and 0.11 is repeated in every level-up coroutine.

The same two literals show up across the other managers. MiracleMgr, MiracleMageMgr, ShopMgr and SkillMageMgr all use 0.5 before closing a window and 0.11 before re-checking a purchase button. GameMgr uses 0.5 in its save-exit and close coroutines and 0.11 after iTweenStop in its player movement coroutines. Nothing ties these copies together, so a change to button responsiveness means a search-and-replace that could miss a site or catch an unrelated 0.5.

My plan is to put two named values on Global, since every one of these managers already reads from it. BUTTON_TIME covers the close/confirm delay and BUTTON_TIME2 covers the short re-enable delay. Every matching WaitForSeconds then reads one of them. A per-manager field or an inspector-exposed value would be the other obvious choice. But these scripts already share state through Global, and a serialized field would scatter the tuning again across scenes. A single constant per role keeps it to two edits. The values should start at 0.5 and 0.11 exactly, so nothing a player sees changes.

I have to be careful about which literal maps to which name. The 0.5 sites are the close and exit paths plus the miracle unlock waits. The 0.11 sites are the post-purchase re-checks. In GameMgr the 0.11 after iTweenStop is a movement pause rather than a button pause. Sharing BUTTON_TIME2 keeps today's timing, but it couples the two, and that may be worth revisiting if the values are later tuned apart. The ordering also matters. In the miracle screens the item count goes up only after the longer wait, and the button checks read the balance at resume time. Swapping the literal for a name keeps that ordering as long as the values are not shortened to zero in a way that lets a second press land before the re-check.

Several comments still name the literal durations, like "Half-second delay" in SkillMgr, "0.11 s" in ShopMgr and "0.5s animation" in MiracleMageMgr. They stay accurate while the constants keep their current values, but they will mislead once someone tunes them. I'll reword them to refer to the shared delays where that's cheap. I also need to sweep the remaining files for other 0.5 or 0.11 waits that belong to the same button flow.

For verification, a check should pin down that each close coroutine still waits the full close delay before closeWindow and the tomeiPanel move. It should also confirm that each level-up coroutine leaves the pressed button disabled until the short delay passes and then sets its enabled state from the XP remaining at that moment. A play-mode test that buys a skill with exactly enough XP for one step should show the button going disabled after the delay. A quick pass through each screen should confirm that open and close timing feels the same as before.